When a non-master client activates a content space, it asks the master for the current environment audio volume. If the master's environment audio sync object has not arrived on that client yet, the request is silently skipped. That client then keeps its default volume and mute state instead of matching everyone else. Late-joining clients should reliably pick up the master's volume once the sync object shows up. Leaving the space before then should not leave stray work running.

Right now, on the non-master path, _environmentAudioNetworkSync comes from FindObjectOfType<EnvironmentAudioNetworkSync>(). The comment there admits it is null if the master's networked instance hasn't been instantiated locally yet. Activation then calls _environmentAudioNetworkSync?.RequestVolume(), so in that case nothing happens and nothing retries. It is a timing race with Photon instantiation: a client that activates quickly after joining never syncs its volume.

When the reference is null, I want to start a coroutine that yields a frame, re-runs FindObjectOfType, and loops until it finds the instance. Then it calls RequestVolume once. I'll keep the handle in a field so deactivation can stop it. Otherwise a coroutine from an abandoned activation could fire a request later, after _volume and _muted have been reset to defaults, or overlap with a new activation. I considered waiting on a callback from the sync component when it spawns. That would need changes elsewhere, though, and a per-frame lookup only while waiting is cheap and stays inside this class. I clear the field just before the request goes out, and I update the comment to say the request now waits.

Edge cases: if the instance never appears, the loop keeps polling while the space is active. Deactivation is the exit, which is why stopping the coroutine there matters. A test should activate as a non-master with no sync object present and check that no request is sent. It should then add the object and check that exactly one RequestVolume call follows. It should also check that deactivating before the object appears results in no request.